The desert magic enemy's heal ability is meant to pick the nearby ally that is most hurt relative to its maximum health. Today it picks the ally with the lowest absolute current health instead. That means a small, fully healthy ally can be chosen over a large, badly wounded one. It should choose by health ratio so the heal goes where it matters most.

Right now the selection loop over `GetAllEnemiesInRange` within 10.0f seeds `lowestRatio` with the first entry and then keeps whichever actor has the smaller `GetCurrentHealth()`. The comment even admits that, despite the name, it compares absolute health. The cause is simply the comparison key. I'll compare current health divided by `Stats.MaxHealth` for both the candidate and the current pick, casting to float so integer division doesn't flatten every ratio to zero or one. The strict less-than keeps the existing tie behaviour, where the earlier entry wins. I'll also update the comment to describe what the code actually does.

One edge case is an actor whose MaxHealth is zero. That would divide by zero and produce infinity or NaN, and a NaN comparison is false, so that actor is never chosen over the current pick. I should probably check whether MaxHealth can ever be zero. A test should place a low-max, full-health ally next to a high-max, half-health ally and assert that the second one is picked. It should also check that equal ratios keep the earlier actor.